In a map fight the hero always hits with a plain Attack, whatever the player has set up on the skill screen. Skills can be upgraded with skill EXP and put in the boss order, yet neither the chosen skill nor its level shows up in the fight. A boss fight should cast the skill at the head of the boss order at its current level. The battle log should name that skill (for example "with Cleave"), and the damage should grow with the level, so that spending skill EXP visibly pays off.

Right now the battle test asserts that the battle log for a map fight reads "Forest Wolf[-] with Attack for …". So the fight loop probably picks a fixed basic attack and never looks at role.skills or the per-mode order that the choose panel saves. The upgrade path works: skillLv goes to 2 and skillExp drops from 150 to 50. The result just never reaches combat. Because the fight is started through the boss button, the boss order is the one it should read, not the attack order.

I want the cast skill's damage tied to its level. The level 1 roll is 10 to 15, and at level 2 Cleave should do twice that, 20 to 30. Scaling the base roll by level keeps it simple and easy to check. One edge case matters: the boss order can be empty, and the existing test empties it later. An empty order should probably fall back to the plain Attack and not fail. The battle test that asserted "with Attack for" has to expect "with Cleave for" now, since its role evidently has Cleave in the boss order. Its reward and gold assertions are untouched by this.

In the skill test, right after the upgrade, I start a map fight via MainWindow/Common/BattleBtn and BattleWindow/Controls/BossBtn. Then I poll the screen in 10-frame steps, up to 150 tries, for the Cleave log line. I parse the number and assert it lies in 20 to 30, which pins both the skill choice and the level scaling. Then I go back through the SkillBtn and wait for ErsetzenBtn, so the rest of the order checks run as before.